The tag buffer update code is harder to read than it should be. The index lookup returns a float even though it only ever yields a list position, so every caller has to cast it back to int. The frame parsing loop also uses confusing names: an array called iFrameValue is walked with a counter called oFrameValue. I want this cleaned up so the buffer logic reads plainly, with no change in behaviour.

GetIndexOf walks SlabTagBuffer and returns a position, or something negative when the RFID is missing. Callers only check it with >= 0. Its return type is float, though, so UpdateBuffer has to cast it with (int) before indexing SlabTagBuffer. UpdateBuffer splits the frame string on '_' into iFrameValue and loops over it with oFrameValue, which looks like another frame value, not a counter. The backward removal loop reuses that same name and also casts an int that is already an int when calling RemoveAt.

I'll make GetIndexOf return int, which is what a list index is, and drop the casts at the call sites. I'll rename the split array to values and both loop counters to i. Any return inside GetIndexOf that isn't a whole number would now fail to compile, so I need to check its not-found return. If it returns a negative int literal, the change is trivial. GetIndexOf is private, so no outside callers need updating. I'll also shorten the fully qualified TangibleFramework.Point to Point, since the else branch already uses plain Point in the same namespace.

Behaviour must stay exactly the same. The forward loop still stops before the last split segment, because a trailing '_' leaves an empty final piece. The removal loop still runs backwards so RemoveAt doesn't skip entries. A test should feed a frame with known ids and check three things: existing tags get their positions updated, new ids are added, and ids missing from the frame are removed from SlabTagBuffer.